Headless UI tests click controls in two different ways. AppTests keeps a private helper for pressing a control's centre. IceTests repeats the raw mouse-down/mouse-up code inline to dismiss an error toast. All tests should share one way to press, hold or drag on a control, so new tests don't copy the pointer math again.

Today a private static Press in AppTests does the work. It finds the window through TopLevel.GetTopLevel and translates the target's centre into window coordinates. Then it sends MouseDown, an optional MouseMove offset horizontally by `move`, an optional Task.Delay of `holdMs`, and a MouseUp at the possibly moved point. It finishes with TestEnvironment.Until(() => true) to let the dispatcher run. IceTests cannot reach that helper, so it repeats the centre calculation and the down/up pair, without the hold, the move or the final settle.

I'll move Press as-is into the static TestEnvironment class next to Until, which is already shared by both test classes. There it can call Until directly. That class needs Avalonia.Controls and Avalonia.Input imports. In AppTests the private copy goes away and every caller uses TestEnvironment.Press. In IceTests the inline code is replaced with a call to it, which also lets that file drop the Avalonia, Avalonia.Headless and Avalonia.Input usings. Behaviour should stay the same for the existing tap, long-press (600 and 1400 ms) and 20-pixel move cases. The toast-dismiss test still needs to pass once it gets the extra settle step.